The login code keeps its authentication results only under the server's own code names. The rest of the program refers to these outcomes by its own, friendlier names. Both sets of names should mean exactly the same results, so the client can use its names without losing the server codes.

This enum lists the result codes the login flow deals with: SUCCESS_AUTHENTICATION, ERR_AUTHENTICATION, OTP_REQUIRED, OTP_CONF_REQUIRED, ERR_MISSING_PARAM, ALREADY_LOGGED_IN, ERR_USER_NOT_FOUND, the two LINCENSE_ members, GUEST_AUTHENTICATION and CONNECTION_ERROR. Program-side code probably wants names like NoError or AccountNotFound. Renaming the existing members is the obvious alternative. I avoid it because the server names are probably matched against response text, for example through Enum.Parse, and I still need to check that. Odd spellings such as LINCENSE_AVALIABLE are unclear, but they may have to match the server exactly. So I leave them as they are.

Instead, I add each program-facing name as an alias whose value is assigned from its server member. This keeps the numeric values identical, and comparisons work with either name. There is one catch. With duplicate values, ToString and Enum.GetName may return either name, and Enum.GetValues and GetNames include the duplicates. Any code that displays the result or loops over the members needs a look. A test should check that each alias equals its server code and that parsing each server name still gives the right value.